The console host drives the app's screens only through their own top-level properties and commands, so much of what a user does on a phone can't be reproduced. There is no way to act on a single row of a screen's list. Sale controls keep their fields on a DataModel that can't be reached. `back` skips the confirmation that task forms and the task group ask for. Tabs are rebuilt, unloaded, each time their screen returns. A storage code that finds nothing fails silently. The console should behave as the Android fragments do, so flows can be run and checked without a device.

Today `ConsoleScreens.Run` handles four shapes of line. `back` closes the shown view model directly through `INavigationService`. `show` reprints. `<Property> = <value>` sets a writable property on the shown screen or one of its tabs. Any other non-empty line goes to `RunCommand`, which looks for a command or method on the screen, its tabs and then `MainViewModel`. Every time a screen becomes the top, `ShowTabs` resolves fresh tab view models, sets their parent and calls `Show`, but never calls `Prepare` or `Initialize`. Nothing mirrors FragmentBase's OnCreate or OnDestroy, so global subscriptions are never set up or torn down. The gaps in the task all come from this: the console models one flat object per screen, not what the fragments bind.

For list rows, I add two line forms. `<List> <N>.<Property> = <value>` and `<List> <N> <Command> [argument]` address a row. A helper finds the list by name among the properties of the screen and its tabs, checks that the value is an `IEnumerable` that is not a string, and takes element `N` with `ElementAt`, so `N` is zero-based. A bad index throws, and the existing catch reports it. The helper returns null when the name is not a list or `N` is not a number. For the command form, that lets the line fall through to an ordinary command, so a command whose first argument happens to be a word and a number still works. To make this possible, `RunCommand` takes its targets as a parameter instead of building them. Rows get only the row. Top-level commands get the screens plus the main view, with a null main view dropped before `Distinct`.

Sale controls keep their editable fields on a `DataModel` that 002's fragments bind as if it were the screen. I handle this with one helper that pairs an object with its DataModel when it has one. Both the target list and `Properties` go through it, so printing, setting and list lookup all see those fields. `Properties` has to read each value from the object that owns the property, not from the screen.

For `back`, I follow MainView's OnBackPressed. If the screen has `OnBackPressed(Action)` or `OnOperatorTaskBackPressed(Action)`, I call it with a close action and await the result if it returns a Task. Otherwise I close as before. The close action has to be a plain `Action`, so the Close call inside it is not awaited.

For lifecycle, `Show` calls `ConfigureGlobalSubscriptions` when `IsAlreadyInitialized` is false, as OnCreate does. I still need to check what sets that flag, so that tabs, which I now Prepare and Initialize before showing, are treated as FragmentBase would treat them. Tabs are cached per screen. A screen that comes back to the top reshows its kept tabs, as a view pager keeps its fragments. Screens no longer in `ShownViewModels` get `DisposeGlobalSubscriptions` on themselves and their tabs, and are dropped from the cache. Screens still on the back stack keep theirs. I could instead dispose and rebuild tabs on every navigation, but that would lose the state the user typed into them, which the real app keeps. The parent is set after `Initialize`, inside the try, so a tab that fails to load is reported and skipped rather than half-wired.

`Storage` gains an optional writer. When the input control leaves a `StorageValidationErrorCode`, it prints `! <code>`, and `Value` passes `output` through. The header comment here and the host's comment both need to list the new row syntax.

Tests should cover these cases:
- A row command runs on the row and not on a screen command of the same name.
- `list N.Prop = v` changes only that element.
- A DataModel field can be set and is printed.
- `back` on a task form goes through its view model and the screen stays when the user does not confirm.
- Returning to a screen gives the same tab instances.
- Closing a screen disposes its and its tabs' subscriptions.
- An unknown storage code prints the error line.